A schedule saved from the new-schedule form appears on the calendar through its own mapping, separate from how the list panel shows stored schedules on load. The two can drift, for example in level colouring. A freshly saved entry should look and behave exactly as it will after reloading.

Right now, after Save returns an id, the form calls schedulebll.getSchedule(id), gets a ScheduleBll.Calender, and builds its own Appointment from it. It copies ptitle, id, pcontent, start and end, locks it, and picks a colour by comparing level to "低" and "中" without trimming. That Appointment goes into a local appointments collection. ScheduleListPanel_Load maps schedule_tbl rows differently: it trims level1 before comparing, and it reads pdate.Value and pend.Value. The comment claims the two mappings match, but nothing keeps them in step. A padded level value could come out red on save and blue after reload.

The better fix is one mapping. I'm moving the loop body in ScheduleListPanel_Load into a public addAppointment(schedule_tbl) on the panel, and the form calls it. I'm not keeping getSchedule(id), because it returns Calender, not schedule_tbl. So I fetch getSchedules(schedule.userid) and take the row whose planid equals id. First throws if the row is not under that user, so that lookup has to hold. The form also needs a reference to the panel, and the appointments field may become unused, which still needs a look. A test should save an entry with a padded level and check that its colour, id, subject and times match what a reload produces.